In the event-connection setup, the connection point returned by the COM container is cast to IConnectionPoint before it is stored, even though it already has that type. The cast is noise and may draw a redundant-cast warning. Behaviour must stay exactly the same.

During Init I ask m_ConnectionPointContainer.FindConnectionPoint for the connection point of the source interface, using a GUID built from a byte array. I then store the result in m_ConnectionPoint through an explicit (IConnectionPoint) cast. An out argument in C# must match the parameter type exactly, and FindConnectionPoint's out parameter is probably IConnectionPoint, so the local connectionPoint should already be that type. If so, the cast changes nothing at runtime and only adds clutter. I still need to check the local's declaration to confirm this before I drop the cast.

I could instead pass m_ConnectionPoint straight in as the out argument and remove the local. That would change more than the cleanup needs, so I keep the local and only drop the cast. The GUID, the lookup, and the fresh m_aEventSinkHelpers list all stay as they are. A test should pin down that Init still finds the connection point and that events still reach the sinks afterwards.